Opening the Settings tab and closing it again without touching anything should not count as an edit. Today the server entries still come up as changed: the tab reports unsaved changes and closing it asks whether to save. The likely cause is that data binding writes values back into the entities even when the user typed nothing. A server entry should count as changed only when one of its values really differs from what it held when it was loaded or last saved. That way the save prompt shows up only when there is something to save.

The base entity marks itself dirty in OnPropertyChanged without any condition, then validates and raises PropertyChanged. MarkOld only clears IsDirty. SetProperty skips the notification when the new value equals the current field. It does not help when a binding pushes values in while the form is being filled, or when a value changes and then changes back. In that case OnPropertyChanged still sets IsDirty to true. The entity has no memory of what "clean" looked like, so the presenter's dirty check sees edits that never happened.

I want the entity to keep a snapshot of its clean state and compare against it. The snapshot holds T's own public, readable, non-indexed instance properties (DeclaredOnly), read by reflection. DeclaredOnly keeps IsDirty, IsValid and the rest of the base members out of it. It also leaves out properties inherited from any class between T and the base, so I need to look at whether any entity depends on those. MarkOld refreshes the snapshot. The first Validate on an entity that is not dirty records the snapshot, so a freshly loaded entity has a baseline as soon as it is first validated. In OnPropertyChanged, IsDirty goes true only when there is no snapshot yet, the property is not in it, or its current value fails object.Equals against the snapshot. Comparing against the clean snapshot, rather than the current field the way SetProperty does, covers write-backs no matter what the field held just before. SetProperty then has no reason to exist. Any setters that still call it need to move to plain field assignment plus OnPropertyChanged, which I still need to check.

Some limits are worth stating. Once an entity is dirty, setting a value back does not clear the flag, because I only avoid raising it. Reference-typed properties compare with Equals, so a collection property counts as clean only if it is the same instance. Each notification after the snapshot is taken reads every property by reflection. That is fine for settings-sized data. The collection-level IsDirty, IsValid and MarkOld helpers are going away alongside this, so anything still calling them has to move.

A test should open Settings, add two entries of the same server, save, close, and reopen. Then it should assert that the options presenter is not dirty and that closing asks no question. Because Equals on the descriptor compares URLs only, deleting the second entry must remove just that one from the list and from the tree. The server-removal handler needs to match on the name as well.